The scene NPC create-rule table only loads its id, so the client cannot tell when a rule allows an NPC to appear. It should also expose, per rule, the function that must be open and the story line that must be finished, with -1 meaning no requirement. That lets scene NPCs that point at a rule be created only once those conditions hold.

Today Tab_SceneNpcCreateRule has a _ID enum with only ID_ID, and its loader builds an empty item from the row. The class summary even says no column besides the id is read. The scene NPC table is gaining a CreateRule column that refers to these rules, along with day and night data and dialog ids. A rule that carries nothing but its id gives the code that spawns NPCs nothing to check. So I need to read two more columns: the required function at index 1 and the required story line at index 2, both parsed with TableManager.ConvertToInt32. I'll expose them as read-only ReqFunction and ReqStoryLine properties, following the generated style already used for the other table classes.

The -1 convention for "none" is a convention of the data, so I only document it in the summary. The loader does no interpretation of it. The column order has to match the table file, and MAX_RECORD grows with the enum. That probably matters if the loader checks the row length against it, so the data file needs the two columns before this loads. A test should load a row and check that both values come through, including -1. Whoever consumes CreateRule still has to be wired up separately.